When an agent leaves the main performative structure, it is told it has left the electronic institution right away, while the institution still counts it as a player. The agent should get that notice only after the institution has actually let it go, so it does not act on a departure the institution has not yet recorded.

Today sendConfirmExitPerformativeStructure publishes DefaultExitedEInstitutionEvent and then calls layer.informExitedEInstitution() directly when psEnvironment is the main PS environment. That means the agent hears of its exit at the moment the main structure is left. On the institution side, the removal from agentManagers and eInstitution.informExited(name) only happen later. In between, the agent has been told it is out but is still registered as a player. I'd rather have the agent learn of its exit from its own informer, after the institution has released it. The other side should point that way too: after removing the manager and calling informExited, it should call manager.inform with a DefaultExitedEInstitutionEvent.

So I keep the publish here, drop the direct layer call, and add an ExitedEInstitutionEvent branch to the event dispatch that calls layer.informExitedEInstitution(). Once the braces go, the main-PS branch is a single statement. The remaining else path, which works with the parent environment, I leave alone. Without the new branch, that event would fall through to the "unexpected event" warning. A test should check that informExitedEInstitution runs exactly once for an agent leaving the main structure, and only after the institution has removed its manager.